When a connection cannot be encrypted, the question "continue without encryption?" should be asked through the main window's own confirmation, not a separate shared helper, so the prompt and its answer belong to this window. Also, the status indicator's flag is named as if it meant "online", but callers pass it for success or failure generally, which misleads readers.

Right now the unencrypted-connection question goes through SecureChannel.Decide(this, reason). On the UI thread it is called directly. From any other thread it is queued with Dispatcher.InvokeAsync and waited on for at most 60 seconds. A timeout or any exception counts as "no" and is logged under SECURITY. I want to keep that threading wrapper exactly as it is and only change what does the asking. The window gets its own method, taking just the reason, and both branches call it. Routing only the direct branch would let the answer depend on which thread asked. The method probably needs to return bool so op.Task.Result still works.

SetStatus takes a bool named online that only picks OnlineBrush or OfflineBrush. Callers pass things like false for a listener error or _client?.IsConnected == true after a rejected login, so it really means "good or bad". I'm renaming it to ok; the brush mapping stays the same. A test should confirm that a call from the UI thread does not deadlock, and that a call from another thread still returns false after the timeout.